The test project has several separate ways of making tagged audio files: the player and fingerprinter tests write WAV files through their own helper, the metadata-reader test builds an MP3 by hand, and the foundation fixture builds its music folder by hand too. I want one shared way to write small tagged MP3s, each with its own content and able to carry several artists, used by all of these tests.

Today the fingerprinter and player tests call a TestAudio.Write that takes a folder, a WAV file name, a number, then title, artist and album. The number probably exists only to make each file's content differ. Meanwhile the foundation fixture's MusicFolder fills 260 MPEG-1 Layer III frames of 417 bytes with random content, stamps each frame header, and tags the file with TagLib. The metadata test builds three silent frames by hand to check multiple performers. That is the same job done three ways. I'll move the random-frame MP3 writer into a shared TestAudio in the Tests namespace, with a NewFolder for temp folders. Random bytes give each call distinct content, so the number argument goes away. Title and album come before the artists because artists becomes a params array, which lets the metadata test pass two performers in one call.

In this fingerprinter test file, every call switches to .mp3 names and the new argument order: title, album, artist. The missing-file path becomes .mp3 too, for consistency. The tests should still pin down the same behaviour: two different files get their own track ids, a missing file returns the unfingerprintable token, and a handle from the tool replaces the old one. One thing needs a look: whether the fingerprinting tool accepts valid frame headers with random payload as well as it accepted WAV. The player-proxy tests need the same call updates. The old WAV helper probably has to go, so the two helpers don't clash.